The shared helpers this file relies on (EvneZa's common-directory lookup, font and math utilities, debug printing and process launching) are being moved from the GallaNor namespace to CalneZa. This file still imports GallaNor and qualifies calls with it. It needs to use CalneZa so it keeps compiling and keeps resolving the default layout catalog path as before.

Right now the file imports GallaNor. In two places it builds _SessioneFile from GallaNor.EvneZa.Directory_Common_ECT() plus "\DefaultLayoutCatalog" and catalogFileExtension. This happens when the CommonLayout general setting is true, and in the second spot also when ChartName[0] is empty. Once these helpers live under CalneZa, both the fully qualified calls and the using directive point at the wrong namespace. The fix is to swap the import and the two qualified references to CalneZa. The conditions, string concatenation and extension stay exactly as they are. I keep the explicit namespace qualification rather than dropping it. That leaves no room for ambiguity if another namespace also exposes an EvneZa type.

The same swap is needed across the solution. Some files (the EvteLio ones) still need GallaNor for other members, so there I add CalneZa alongside GallaNor instead of replacing it. That means I should watch for ambiguous type names where both are imported. I should also look through the remaining files for any GallaNor.EvneZa, FontModule or MathModule references I might miss. A test should confirm the catalog path is still the common ECT directory plus DefaultLayoutCatalog and the extension, in both branches.